The validation run reads expected values and tolerances as text from a validation file. That file has to parse the same way on every machine. A culture that uses a comma decimal separator should not misread "1.5" or "1e-3". Text that holds no number should be reported as having none instead of throwing.

The numeric helper class in IXRARIX.Core.Utility has Min, IsNanOrInfinity and a clamp, but nothing to turn text into a number. The Validator splits each validation-file line into tokens and has to read numbers from them: expected values, tolerances and probably the values it stores under "$name". Calling double.Parse with the current culture would misread a decimal point on comma-locale machines and throw on words. So I want one shared helper that uses the invariant culture and returns a nullable double. A null result lets the caller tell a variable or a case name apart from a number without catching exceptions.

NumberStyles.Float accepts a sign, a decimal point, an exponent and surrounding white space. I'm adding AllowThousands too, so "1,000" parses as 1000. The catch is that a comma-decimal "1,5" also parses, as 15, not 1.5. Tests should cover "1.5", "1e-3", "-2", "1,000", and an empty string, a null and plain words, all of which must give null.